In the drawing code of Obretec.PDFOneCreate, several internal helpers that write path operators into the page's content stream have numbered names such as DrawRectangle2 and DrawRectangle3. The names say nothing about what the helpers write. One of the "rectangle" helpers actually emits a curve segment of an ellipse, so the names mislead anyone reading or maintaining the code. These helpers need names that describe what they do. The comments that refer to them need the same update, and behaviour and output must stay exactly the same.

Two internal helpers in this file carry numbered names. DrawRectangle2 takes a rectangle in caller units together with a PDFMeasurementUnit, converts x, y, width and height to points, and writes the rectangle with the paint operator chosen by isFill and isStroke. DrawRectangle3 has nothing to do with rectangles. The ellipse code calls it four times. Each call passes three points in unit values plus mUnit, and the last point of each call is where the next one continues. That is a cubic curve-to segment. A comment in the ellipse code also says it picks its paint operator "the same way as DrawRectangle2". So the names fail to describe the helpers, and other comments depend on those misleading names.

I'll rename DrawRectangle2 to WriteRectangle and DrawRectangle3 to WriteCurveTo. "Write" fits because these methods append operators to the stream rather than being public drawing entry points. "CurveTo" names the PDF operation the helper produces. I'm not merging or changing the helpers, and the arguments at the four call sites stay exactly as they are. That includes the float casts and the order ctrlX2/maxY, maxX/ctrlY1, maxX/yCenter, and so on, so the output bytes are unchanged. The comments need to follow the new names. One says only the start point is converted to points and WriteCurveTo receives unit values. The other says the paint operator is chosen the same way as WriteRectangle.

Other files use similar numbered helpers. The rounded-rectangle path builder calls DrawArc2 and refers to DrawPath2 in its header comment, and those are getting renamed too, to AppendArc and DrawCurve. Every caller of the two renamed methods in this file has to be updated. They are internal, so the callers are probably all in this assembly, but I still need to search the project, including any test assembly with InternalsVisibleTo access. Reflection or string references to the old names would not cause a compile error, so they need a look as well.

Since this is a pure rename, tests should pin down that the output does not change. A rectangle drawn with each combination of isFill and isStroke, and an ellipse in a non-point unit, should produce the same content-stream text as before. For the ellipse, that covers the start point, the four curve segments ending back at (xCenter, maxY), and the final paint operator.